Opening the View World dialog without attaching a completion handler breaks when a town, dungeon or other site is picked. The pick should still centre the world view on the chosen spot and close the dialog, with no exception, whoever opened it.

In WorldMapUI, each of the three pick branches (town, dungeon, misc) handles the Selected state by calling WorldUI.Instance.SetView with the chosen object's position, then calling OnDone() unconditionally, then destroying the dialog's gameObject. When the dialog is shown directly through UIManager.ShowDialog and nobody assigns OnDone, that call throws a null reference. The view has already moved, but Destroy never runs, so the dialog stays open. The fix is to call OnDone only when it is set. I could give OnDone an empty default instead, but every caller may not assign it the same way, and a local null check keeps the change inside the three branches. SetView and Destroy stay unconditional.

The test opens the dialog with no handler and picks each kind in turn: the first town, "Tutorial Cave", and a misc site that is not a monster, town, proxy, treasure or dungeon. Shroud is cleared first so the sites can be clicked. After each pick "Zoom In" must be gone. The view must end on the site's tile, and there must be no exceptions.